The business layer exposes the standard messages read from the messages file (end of file, yes, no, OK, cancel, continue), but it has no "beginning of file" message. Navigation that runs past the first record needs its own localized text, just as running past the last record already has "End of file".

Today `CALLAZA_Bussiness` offers properties such as `CALLAZA_p_MessageEOF`, `CALLAZA_p_MessageYes` and `CALLAZA_p_MessageContinue`, which are filled from the messages file. The test `ReadStandardMessages_and_ManualSeriesName_give_the_texts_of_the_messages_file` checks six of them in order. There is no counterpart for the start of a file. So code that reaches the first record either has nothing to show or has to reuse the EOF text, which is wrong. I want a BOF message that is read the same way as the others. It should sit beside EOF so callers can treat both bounds the same way, and I don't want any hard-coded text.

The business class needs a `CALLAZA_p_MessageBOF` property, and the reading of standard messages has to fill it. The messages file, or whatever fixture the tests load, probably needs a "Beginning of file" entry too; I still need to check where that data lives. For the test, I'll add "Beginning of file" at the front of the expected array and BOF as the first property read. That pins the loaded value and also guards against the BOF and EOF texts being mixed up. The manual series name assertion stays as it is.